Code that works through the IWensen interface cannot ask whether a key is configured without risking an error. The interface should offer that harmless check. The raw text of the server's last answer is a detail of this class and should no longer belong to the interface.

Today IsIngesteldAsync is a public method only on the class. It awaits _verbinding.Invoke() and returns True only when the result is not Nothing and WensStatussen.NormaleSleutel of its Sleutel is not empty. It never throws for a missing setup. LaatsteAntwoord, a string defaulting to "", is what implements an IWensen member now. Callers that hold only the interface cannot reach the check, so they either need the concrete class or must call something that fails. I plan to mark IsIngesteldAsync with Implements IWensen.IsIngesteldAsync and drop the Implements clause from LaatsteAntwoord. That property stays public on the class, so code that uses the class directly keeps working.

The interface probably changes with this: one member goes, one comes. Any other IWensen implementations, such as fakes, need the same adjustment. Any callers that read LaatsteAntwoord through the interface still need a look. A test should pin the three cases through the interface: no connection gives False, an empty or blank key gives False, and a real key gives True, all without an exception.